The assignment operator wrapper for TColStd_DataMapOfIntegerInteger hands back a result object that never frees its native map when it is disposed or finalized. Each assignment leaks native memory. The returned wrapper should own the native result and release it when it is collected or disposed.

Right now the assignment wrapper calls Module1.aedm on _NativeInstance and the argument, then calls it again to copy into __ret. It returns a new TColStd_DataMapOfIntegerInteger built from __ret using the constructor without the ownership flag. The comment next to that line says the wrapper does not delete on finalize. Because __ret is a fresh native object made only for this return value, and nothing else holds or frees it, every call leaks it. The fix is to pass true to the wrapper constructor so the wrapper owns __ret and frees it. The alternative is to free __ret by hand before returning, but the caller needs the object, so the wrapper should take ownership. The null check stays as it is.

I should confirm __ret really is a separate allocation and not an alias of _NativeInstance or __op_Assignment_result. If it were, the wrapper would free memory that this object still uses, and the memory would be freed twice. That needs a look where __ret is allocated. A test should call the operator, dispose the result, and check that the original map and the argument stay intact and usable afterward. It should also show that repeated calls no longer grow native memory.